The main-board EEPROM address of the SI/non-SI measurement-unit flag is written as the bare number 4898. It is repeated in every place that builds or reads the pressure-unit combo lists: the DO unit parameters, the channel-setup unit lists, and the calibration and process pressure conversions. A reader cannot tell what the number means. If the layout ever moves, every copy has to be found and changed by hand. All of these places should read the flag through the project's named EEPROM main-field address, so they stay consistent and self-explaining.

In this file, the SI check appears four times. Two are where the combo box is filled, choosing items_SI or the other list. The other two are where the selected index is turned back into a stored byte through Index2Value_SI. Each one calls CUpdateBuffer.GetEepromValueByte for BOARDINDEX_MAIN at 4898 and passes the result to ChannelSetup.MeasurementUnit.CheckFlag. The same literal is used in the channel-setup unit-list builders and in the calibration and process pressure text handlers. None of these places says what the number is. The fill and the read-back must agree on which list is active, yet that agreement rests only on each copy typing the same digits.

The project already has an enum, PelroTra.LANVETIA.Model.EEPROM_MAINFIELD, and it has an ADDR_SIUNITMODE member. I will pass that member, cast to int, because GetEepromValueByte takes an integer address. I could add a local constant in this namespace instead. That would still be a second source of truth beside the model enum. Referring to the enum keeps the address in one place with the rest of the main-field layout. Before I rely on this, I still need to confirm that ADDR_SIUNITMODE really equals 4898. If it does not, the change would quietly move the read to a different byte.

Behaviour should not change. The board index, the trailing 0 argument and CheckFlag all stay as they are, so the same byte is read and judged in the same way. A test should pin down two things. First, that the enum value cast to int equals 4898. Second, that with the SI flag set and then cleared in the buffer, the DO unit combo is filled and read back against the same list as before.